Each on-screen joystick should belong to the thumb that grabbed it, but they are tied to whether the screen is touched at all. If I hold the move stick and lift my thumb off the look stick, the look stick does not spring back. It stays deflected, or it starts reading whatever touch now sits at its old index, which can be the other thumb. The same happens the other way round. Each stick should follow only its own finger and return to rest as soon as that finger lifts, whatever the other thumb is doing and whichever thumb lands or lifts first.

Right now LookJoystick decides between tracking and returning on whether any touch is on screen. While there is at least one touch, it scans for touches inside the area and then reads GetTouch(currentFinger). If no touch is inside, currentFinger keeps its old index. Once the look thumb lifts and the move thumb stays down, that index can point at the move thumb, or past the end of the touch list. The spring-back branch only runs when there are no touches at all. Even then, fingerInArea clears only when the knob reaches the rest position under an exact float comparison. MoveJoystick is built the same way and has the same fault.

I'll tie the decision to the stick's own finger. After the scan, fingerInArea becomes false if currentFinger is no longer a valid index or that touch has phase Ended. Tracking then runs only while fingerInArea holds, and the return-to-rest branch runs whenever it doesn't. That drops the exact-equality exit, which was never a reliable way to finish. The return math, including the divide by 300 and 200 for the output, stays as it is. Index shifting is the delicate case. When the other finger lifts, the scan reassigns currentFinger if our finger is still inside the area, and the bounds check catches a stale index before GetTouch is called. I'll make the same change in MoveJoystick so both sticks behave alike.

The test should put both thumbs down in turn and check the look stick reads zero when first touched at rest. It then drags both, lifts the look thumb while the move thumb keeps moving, and checks MOVEMENT still tracks while LOOK decays. After enough steps LOOK should be zero. Finally it lifts the move thumb while a new touch lands in the look area, and checks that both sticks settle to zero.